The profiler window's snapshot command is not covered by the agent tests. The existing tests drive the agent through the messaging client as the command-line program does, but nothing checks that the window's session does the same. I want a test showing that when the window's session starts a run, taking a heap shot reaches the target. It should also show that the snapshot command is unavailable before the run starts and again after the run stops, so the window cannot offer snapshots of a run that is not there.

The tests in this class start an agent, connect a messaging client, and post messages such as TakeSnapshotMessage and StopProfilingMessage directly. The window will have its own path. SessionViewModel will wrap a JalteDor.Windows.Core.Profiler built over the same client. CanTakeHeapShot will return Runner.IsRunning, and Status will be derived from IsRunning and IsPaused. That path will run through TakeHeapShot, and no test exercises it end to end against a real agent, so a mismatch between the window's runner and the agent could go unnoticed.

I am writing the test to use the same pieces the window's start uses. It builds a Profiler over the test client with ForwardPort pointed at a loopback TcpListener on a free port, and a SessionViewModel with an empty instrument library. The target is App("exec sleep 30"), so the run stays alive long enough. I am not posting messages by hand here, because the aim is to cover the view model's code, not the protocol. The listener stands in for the forwarded command channel: after TakeHeapShot, the accepted connection should deliver the line "heapshot".

The test should pin down several points. Before the start, CanTakeHeapShot is false. After Runner.StartAsync, Status is Running. The snapshot arrives as "heapshot". After Runner.StopAsync, the status probably reaches Stopped only asynchronously, once the agent reports that the run has ended, so I poll up to 200 times at 100 ms intervals and then assert that CanTakeHeapShot is false again. The test has to import JalteDor.Instruments and JalteDor.Windows.ViewModels. It stops the listener, disconnects, and stops the agent as the other tests do.